When the server runs under a culture that writes decimals with a comma, such as pt-BR, vehicle profiles with fractional capacity or cubage stop working. The existence check and Localizar build broken SQL, so the lookup fails or errors. Capacity and cubage need to go into these queries correctly whatever the current culture is, because real imports carry values like 12000.5.

The existence check before an insert puts Capacidade and Cubagem into the WHERE clause by plain string concatenation. Localizar does the same through Capacidade.ToString() and Cubagem.ToString(). Both follow the current thread culture. Under pt-BR a value such as 12000.5 comes out as "12000,5". The SQL then reads "capacidade = 12000,5", which the database takes as a comma where none belongs, or as a different expression. Either way the query fails or matches the wrong rows. I want both queries to format these numbers with the invariant culture, so they always use a dot.

Turning the whole thing into parameterised SQL is an option, but this class builds every query through dbAcess.execSql with a plain string, so that would be a wider refactor. Formatting with CultureInfo.InvariantCulture in both queries is the smallest fix and keeps the existing style. It needs a using for System.Globalization. Whole-number values never showed the bug, which is probably why it went unnoticed. Other numeric concatenations in this file, such as in the insert and update statements, still need a look for the same problem. The test should switch CurrentCulture to pt-BR, import a profile with 12000.5 and 45.25, then update and delete it, and restore the culture in a finally block.